When the reserved-storage state is read or changed through direct PowerShell, the app can hang indefinitely if a child process such as DISM keeps the output pipe open after PowerShell exits. The caller should be released within the configured time and get a clear timeout error instead of freezing.

In the direct PowerShell fallback, the code waits with a timeout for the process, then calls the untimed WaitForExit so that redirected output can finish. After that it reads error.Result when the exit code is nonzero, and it probably reads the output task's result too. The comment on Run claims WaitForExit frees the pipe even if a child like DISM holds the output. That is wrong. The untimed WaitForExit waits for end-of-stream on redirected output, and the output and error read tasks do not complete while a grandchild still holds the write end. So either that call or the later Result read can block forever.

I am adding a bounded wait on both read tasks after WaitForExit, using the same milliseconds budget. If it expires, I throw a TimeoutException with a Portuguese message, which matches the other user-facing text. Both tasks must complete before ExitCode and Result are checked, and I am correcting the comment on Run to match. A test should spawn a process whose child keeps stdout open past exit. It should check that Run returns or raises a timeout within the limit, and that a normal fast command still returns its output.